There are no tests for two player-facing flows in the world scene. The first is the totem button in the achievements window, which should open the amulet window showing how many of the twelve amulet pieces the player owns. The second is a mission's Help button in the quest window, which should close the window, move the camera to the unit that produces the mission's item and select that unit. Both flows need test coverage so that regressions are caught.

The test class already drives the world through Host commands against saves derived from NewPlayersSave, for example the calendar test that checks DaysCount. I am adding two facts in the same style. For the totem, I give the save a stock entry "821": 1. I then open the achievement window from TopPanel, send OpenTotemWindow, and close the achievement window with CloseWithSound. That closing step matters: the TotemWindow should still be open afterwards. The Count label should read "1/12". That label only exists if the test prefab for TotemWindow is wired up, so the setup code also has to build twelve Part and twelve Locked UI2DSprites plus the Title, Count, Information, Text and OkLabel children and assign them to TotemWindow's fields. Otherwise the window probably dereferences null fields when it opens. I am assuming item 821 counts as one piece. That still needs a check against how the window counts pieces.

For the mission help, I seed quest 501 with an unfinished mission. I click the first story quest in TopPanel and then send Help to the MissionItem. I run 60 frames so the camera movement can settle. The test then pins down three things. QuestWindow is closed. RaycastThrow.Instance.pickedUnit is the very same object as the sawmill at "4_1/60(Clone)". Camera.main's x position matches the sawmill's x to three decimals. I check only x because the camera is probably offset on the other axes. I am assuming 60 frames is enough for the movement to finish, so that should be confirmed.